When a swap sets off a chain, with chips falling into a new line that clears in the same turn, the player should get the "Good!" praise banner. In the headless Match-3 tests that banner is never set up, and no test covers it. The cascade and its banner should work in the test host as they do in the game, so that a change that breaks either one fails a test.

The Swap helper runs a level, makes one move and waits until the state machine is back in Wait. It then reads the bonus at the target cell and records which cells were destroyed. After the run it can only report that bonus and the destroyed set. Nothing in the test can look at the scene while the level is still alive, so a banner raised during the turn cannot be checked. The banner also probably never appears at all. The display setup seems never to initialize its promptMessage, and the headless host creates no UI canvas for it to go under. I still need to check exactly what PromptMessage looks for.

I'll give Swap an optional System.Action check that runs inside the level run, after the board settles and the bonus is read. Existing callers are unaffected, and a new test can inspect the live scene without copying the whole Run and Drag sequence. The host's Run will create an empty "Canvas0" GameObject before the scene is built. The display initialization will call promptMessage.Init() alongside the other display singletons. Both are needed, or the banner has nowhere to go.

The test uses a board where swapping (2, 1) with (2, 0) clears a first line. The purples at (1, 2) and (2, 2) then drop down beside the one at (3, 1) and match again. It asserts that the destroyed set contains (1, 1), (2, 1) and (3, 1). It also asserts that Canvas0 holds exactly one Text, reading "Good!". Using Single() means an extra or missing banner also fails the test.